Calls to InformationManager throughout the project pass bare integers such as 15, 16 and 18 to choose the kind of popup message. Nobody can tell what 15 means without digging, and a wrong number fails silently. The VIP reward screen and the other callers should name the message kind they mean, with the same behaviour.

Right now the VIP reward controller calls InformationManager.Add with the literal 15 in three places: when today's reward is already taken, when the 50000 coins and 2 skill uses are granted, and when the player is prompted to top up to become VIP. Other callers use the same magic numbers (16 for no money, 18 for a locked chapter, 19 and 20 for locked modes, 10, 12 and 14 for rewards), and 15 is the catch-all "other" message that just shows a custom string. I want these ids to go through the InformationEnum, so 15 becomes InformationEnum.Other here. The change is only in what the call sites pass; the message text and the later DoReturnEvent(1) delay stay the same.

Add and AddImediatly probably need to take the enum, or to have overloads that take it, and each enum member has to keep the integer its call sites used. I still need to check that those values line up with the existing message table, or Other will look up the wrong entry. A test should confirm that each VIP branch still shows its own string.